On the current extract screen in the Finance section, filtering sometimes leaves the form locked behind the black overlay splash: if anything goes wrong while the extract loads, the overlay never closes and the user cannot work with the form. Separately, every time the filter runs, the grid gains another set of group summaries for each summed column, so group footers pile up duplicate totals across repeated runs. The overlay should always go away when loading ends, successful or not, and each run should show exactly one set of group totals per summed column.

The filter handler opens an overlay with SplashScreenManager.ShowOverlayForm right after its early-return checks and calls CloseOverlayForm only as its last statement. Between those two points it builds the date string, fetches the data table, rebinds gcGALDATRA_CurrentExtract, configures columns and summaries, and sets appearances. Any exception in that stretch skips the close call, which leaves the black overlay covering the form. The existing comment even says this outright. Separately, the rebinding resets DataSource and clears Columns, but gvGALDATRA_CurrentExtract.GroupSummary is never cleared, while the loop adds a GridGroupSummaryItem for each column whose field name contains neither "Bakiye" nor "Kur". So the summaries pile up with every run.

For the overlay I wrap everything after the show call in try/finally and move CloseOverlayForm into the finally block. I am not adding a catch here, because the goal is only that the overlay always closes, and I do not want to change how errors surface. Opening the overlay stays outside the try, so a failure to show it never leads to closing a handle that was never assigned. The early returns come before the overlay is shown, so they are unaffected. I keep the body's indentation as it is to keep the change small.

For the summaries I clear GroupSummary next to Columns.Clear(), before the new data source is set and before the loop adds items. Old items may point at columns from the previous table, so clearing them at the same point makes sense. This also covers the empty-result path, where the loop does not run and no stale totals should remain. Both comments that describe the old behaviour need rewording. Two behaviours need pinning down: running the filter twice should leave one summary item per summed column, and an exception thrown mid-load should still close the overlay.